An access point created with auto-save turned on does not remember it: the setting passed at construction is ignored. Also, two access points counted as equal because they share an SSID can hash differently, so sets and dictionaries treat them as different entries. Both should behave consistently.

The constructor already takes an autoSave argument but never assigns it to AutoSave, so the property keeps its default no matter what the caller passes. Security, Encryption, Password and the other arguments are all stored, and autoSave is simply missing among them. The fix is to assign it with the rest. The test that builds a WEP access point should pass autoSave: true and assert that AutoSave is true.

Equals compares only SSID, but GetHashCode is not overridden. Equal instances therefore get different hash codes, which breaks HashSet, Dictionary keys and Distinct. I could widen Equals to cover security and password instead, but callers probably rely on SSID-only identity. So I will hash SSID to match Equals and fix the comment that says it is not overridden. SSID can be null, and String.Equals accepts that, so null should hash to 0. If SSID is mutable, changing it after an instance goes into a hashed collection will misplace it, and that still needs a look. A test should check that two instances with the same SSID but different passwords hash the same.